When a sales or purchase voucher's bank or card amount is split over several accounts or cards in the amount dialog, 확인 only gives back the total and the first account or card that got an amount. The other accounts and cards are never written, so the split does not reach the bank and card books. Each account or card that gets an amount should be recorded as the voucher's temporary line, replacing that voucher's earlier lines, so that saving the voucher books every part of the split.

Right now the shared base dialog's 확인 handler sums the last-column amounts into m_d합계금액. It calls takeRow(Nothing) to start over, then calls takeRow(row) for each row with a nonzero amount. In BankAmountForm and CardAmountForm, takeRow only remembers the first row. Nothing is written per row, so with two accounts or two cards only the total and the first one survive. To write a temporary line, each subclass needs the row's amount and the voucher's header fields. I'll pass the amount into takeRow alongside the row. It is already parsed in the loop with checknull, so the subclasses don't parse the cell again. I'll also add a protected get전표 that builds a cls전표 from the form's date, number, kinds, partner and 적요.

The partner code has to become available to both dialogs. CardAmountForm already has its own m_거래처코드, so I'll move that field up into the base class. The voucher form also has to set it on the bank dialog, which it doesn't do today. The takeRow(Nothing) call is the natural place to delete the voucher's existing temporary lines, so a second 확인 replaces the lines instead of adding more. Each subclass then fills in its own fields (account and 은행금액, or card kind, number and 카드금액) and calls its existing temp-record writer. I'm also fixing the card combo text while I'm there: the entries are kind=number=name=bank, so the text needs the bank name as well.

A test should set up two accounts and two sales cards, split a sale across them through the links, save the voucher, and check that both accounts and both cards reach the bank and card books with the right amounts. Rows left at zero must write nothing, and 취소 should leave the earlier lines as they were.